Two problems skew the per-node statistics. First, when a node has no tracked entry yet, one is created on the spot, and its position is still folded into the position sum and squared-position sums. This drags the centre and spread toward whatever a fresh entry holds. Second, the check for whether a node is marked returns true only for nodes that are both fixed and marked. Plainly marked nodes report as unmarked. Both should give correct results.

In the accumulation loop, each node's tandem is looked up in nodeDiffs. If it is missing, one is built with S(o) and stored. Then value, squared value, position and per-coordinate squared position are all added. A tandem that was just created probably has no meaningful position yet, so adding its PE() vector pollutes positionSum and squaredPositionSum. I'll note with a local flag when the tandem is new and skip only the position block for it. The value sums keep counting every node, as the existing comment requires. Skipping the node entirely would break that, and so would filtering on the vector's contents, because a real position can legitimately be zero. Whatever later divides positionSum still needs a look. If it divides by the full node count instead of the number of nodes actually included, the mean and spread will be biased the other way.

The BE() accessor compares the state only against StateFixedAndMarked, so a node in StateMarked answers false. I'll make it accept either state. I should check callers that may have relied on the narrower meaning.

Tests should pin down three things. A newly seen node must not change the position sums while still adding to the value sums. A node seen on a second pass must add to the position sums. BE() must be true for both marked states and false for the others.